The rift hazard tuning in Initialise is a block of hard-coded literals: spawn start and full-rate instability, the alive cap, minimum spacing, process interval, spawn and despawn delays, node search radii and placement attempt counts. Anyone balancing the temporal storm has to dig into this method to find them, and they can drift from the storm's other tuning. I want all rift hazard numbers defined and adjusted in the same central place as the rest of the storm configuration, with current gameplay behaviour unchanged.

Right now Initialise fills the runtime state object with inline numbers. spawnStartInstability is 35 and fullSpawnInstability is 100. maximumAliveRifts is 8 and minimumDistanceBetweenRifts is 20. The process interval is 7 seconds. Spawn delay runs from 18 to 36 seconds, and the despawn delay is 7 seconds. The inside and outside node search radii are 12 and 10, and both placement attempt counts are 40. The comments partly repeat these values. The problem is where they live: they are scattered magic numbers, apart from the storm's other configuration.

My plan is to keep the state object, since the comment says it exists for editing clarity and the rest of the hazard code reads from it. Initialise will copy each value from a named member on TemporalStorm. I prefer this to deleting the state fields and reading TemporalStorm directly everywhere. That would touch every consumer, and it would lose the per-run state that might be adjusted at runtime. The TemporalStorm members still need to exist with types that match the fields: floats for distances, delays and instability, ints for the counts and attempts. Their values should be exactly today's literals. I also need to check that this code can reach them.

The comment that quotes 35, 100, 8 and 20 will go stale once someone retunes the storm, so it is worth softening or keeping in sync. A test should call Initialise and assert that every state field equals the matching TemporalStorm value. A second test should pin those values to the current numbers, so that behaviour is proven unchanged.